The container compiler factory holds its variable analyzer under the narrower IAnalyzeVariablesWithReferences interface. The rest of the compile pipeline probably expects the general IAnalizeVariableService. The factory should expose the analyzer through that general service contract so its wiring matches the consumers and still builds.

Today the factory builds an AnalizeVariablesWithReferences. It wraps an AnalizeVariablesWithExternalReferencesOnly that selects a variable when it has any external reference, or when it is a remote network variable referenced from a document, and in either case only if it is not already compiled. The "not already compiled" part is a NotSpecification over VariableIsCompiledSpecification. That specification treats a variable as compiled as soon as compilingVariableRepo contains its UniqueId, whatever container it went to. The only thing I want to change is the declared type of the local: IAnalizeVariableService instead of IAnalyzeVariablesWithReferences. Presumably whatever receives `analyze` takes the general service, and the narrower interface adds nothing here.

The selection logic and the construction stay exactly as they are. Before retyping, I still need to confirm two things: that AnalizeVariablesWithReferences implements IAnalizeVariableService, and that nothing later in the factory calls a member that only the old interface has. A test should check that the factory still builds its compiler. It should also check that a variable already present in the repository is skipped, while an uncompiled variable with an external reference is still selected.